Several fields on the player character class have names that tell you nothing. The target's id is `cc2` and the character's gender is `cd2`. The follow toggle is a static flag and a stored target id called `l2_Renamed_Field` and `q2_Renamed_Field`. In this screen they decide who gets an action sent to the server, whether the viewed player is yourself, and whether you may equip an item, so misreading them is easy and costly.

Please give these fields meaningful names wherever they are used, with no change in behaviour. That way the action menu, the self check and the equip check read clearly to the next person who works on them.

In this screen the character id `cc2` appears in a few places. Opening a player view compares `CurrentPlayer.cc2` with `Char.myChar().cc2` to decide whether to call `doBanThan`. The action menu sends `actChar.cc2` through `SendIntOp43`, `SendIntOp65`, `SendIntOp68`, `SendIntOpMinus63` and `SendIntOpMinus61`, and passes it to `UseSkillOnTarget`. Menu case 10 flips `Char.l2_Renamed_Field` and stores the target's id in `Char.q2_Renamed_Field`. The equip check lets through `gtinh == 2` and otherwise requires `gtinh` to equal `cd2`, and only then compares `lvRequire` with `level`.

The fields themselves are fine. The trouble is that their names hide what they mean. From how they are used, `cc2` is the id the server knows a player by, and the message handler compares it against a `charId` read from the stream. `cd2` is gender, since the body-part helper's doc already describes it that way. Case 10 is a follow toggle plus the id of whoever is followed. So I am renaming them to `playerId`, `sex`, `isFollowing` and `followTargetId`.

I considered wrapping the old names in properties or leaving aliases behind. That would leave two names for one thing, and some callers would keep the unclear spelling. A plain rename across the project is cleaner. Because these are members of `Char`, every reference in every file has to move at the same time. That includes the message handler, the shop item request that sends `SendIntAndByteOp94`, the lookup that finds a char's index by id, and anything else that touches the follow flag or id. The same sweep should also cover `ag2`, `aU2`, `aG2`, `v2_Renamed_Field`, `bi2`/`bj2` and `G2_Renamed_Field` in the other files. I will rely on the compiler to catch any reference I miss.

Nothing should change at runtime. The conditions keep exactly the same operators and constants. Case 10 still toggles the flag first and then overwrites the stored id whichever way the flag went. The gender check still runs before the level check. A test should confirm three things: each menu case that uses the target's id still makes the same call with it; viewing your own character still triggers `doBanThan`; and an item with `gtinh` other than 2 and different from the player's sex still shows the dialog without reaching the level comparison.